When the player presses Use on the locomotive's speed lever, the camera moves to the lever's focus point but does not look at the lever, so the lever can be off screen and cannot be clicked and dragged. The focus view should frame the lever.

The train prefab creates the CameraFocusPoint as a child of the locomotive at a fixed offset (-120, 160, 220), but never sets its rotation. It keeps the default orientation. The focus mode probably places the camera at that point and copies its rotation, so the camera ends up at the right spot but faces a fixed direction rather than the lever. Clicking the grip then fails, because the grip may not be inside the view at all.

The simplest fix is in the prefab itself. I aim the point once with Rotation.LookAt, from the focus point toward LeverPivot.WorldPosition, and keep the focus controller generic. The direction is a world direction but I assign it as a local rotation. That is only correct while the locomotive is unrotated at build time, which is probably the case here but still worth checking. The test should enter focus and confirm the camera reaches CameraFocusPoint. It should then project the grip with PointToScreenNormal, click it and drag the mouse up, and check that the lever actually moves.